The test harness's restart helper wipes the log after it initializes the core, so the start notification of the app or game state is never recorded. Tests cannot check that start happens first. One test works around this by initializing again at the end. The restart helper should keep the start line, and the affected tests should expect it in its proper place at the beginning.

In the test app's Restart, Core.Initialize runs before Log.GetStringBuilder().Clear(), so whatever the app logs on start is thrown away. Another test hides this by calling Initialize again after Close and expecting "start" as the last line. I am moving the clear ahead of Initialize. That means each test's expected sequence now begins with its start line, "start action" in the state test here, and the extra re-initialize elsewhere goes away. The second test in this file picks out lines by excluding "Clear" and "state render". With start now logged, that exclusion would let "start action" through. I am switching to an inclusion filter that keeps only "Draw" and "state update" lines, so the test stays focused on what it checks.

The locking test also needs attention. Today it records only the FixedTimeStep exception while the device is lost. It asserts MaxTimeSlice and FixedTimeStepValue only after App.Close, so those two run against a closed app rather than the locked state. I am asserting all three setters with Assert.Throws right after LoseDevice and before Close, so each one is tested in the locked window and not after shutdown.